Vault stack moves and transferred items are handled against outdated expectations. A move the planner refuses is probably not caught, and received items are read without saying which item-data format they use. Moves should be rejected only when blocked, and received items should decode reliably.

Right now the stack-move handler asks VaultStackTransfer.PlanRearrangement for a plan and bails out only when the result is Rearrangement.None. The planner's refusal outcome is Blocked, which the deposit path elsewhere is being switched to as well, in place of the separate VaultRearrangementPlan.Outcome.Rejected. So a refused move probably slips through here and goes on to touch source.m_stack. Meanwhile, None likely means "nothing to rearrange", and that should not fail the move. I compare against Blocked so both callers agree on one enum and one meaning. I don't want to keep a second outcome type around.

DecodeTransferredItem calls ItemDrop.ItemData.Load(package) with no version. The sender writes current-format data, so I pass Version.m_itemDataVersion to make the reader expect the same fields. The prefab, quest-item and equipped checks that follow stay as they are. Tests should pin three things: a blocked plan returns false and leaves both stacks unchanged, a non-blocked plan proceeds, and an item packed at the current version decodes through DecodeTransferredItem to the same prefab.